The paged applicant list should report a total that matches the rows it returns. Within an organisation, applicants marked inactive must not show up or be counted, while those with no active flag set should. A regression test is needed to lock this in.

`MstApplicantDAL.GetAllData` returns one page of applicants for an organisation and reports the overall count through its `out` total. If the list filter and the count disagree, the pager shows phantom pages or rows that are never reached. The tricky case is the nullable active flag. An applicant whose flag is unset should probably count as active, and one explicitly false should be hidden. I still need to check that the list query and the count query treat null and false the same way in the DAL. This change is test-only, so I'm pinning the behaviour rather than changing code.

The test seeds a fresh GUID organisation so other data can't leak into the counts. It adds three applicants through the existing `Applicant` helper, with the flag set to true, null and false. It asks for the first page with a page size of 10, so everything fits on one page. It then asserts that both the returned row count and the total are 2. Because the two numbers are asserted together, a filter on one query but not the other fails the test.